Melee combat misbehaves in a few ways. When the first enemy reaches the player, it keeps its walk animation running in place, while every other enemy stops walking. While an enemy is in striking range, its attack routine restarts every frame instead of running through once. Worst, if another enemy walks up during a kill's two-second death animation, the wrong enemy gets the death animation and is destroyed, and the one that actually died stays in the scene. Enemies should stop walking consistently, attack on a steady rhythm, and each kill should remove the enemy that was killed.

In the block that turns the player toward an arriving enemy, Enemies[0] stops "run", and the comment says the other blocks stop "walk". The first enemy is the odd one out, so its walk loop keeps playing when it should be standing to fight. I'll make it stop "walk" like the rest and drop the comment that records the inconsistency.

The combat gate in Update calls StartCoroutine("enemyAction") whenever enemyCanAct is false and the distance is under 1.5. Update runs every frame, and enemyAction sets enemyCanAct only after about 1.1 s. Until then a new coroutine starts on each frame, and the copies overlap. I'll add a private enemyActing flag. It is set when the coroutine starts and checked in that branch. It is cleared wherever the coroutine is stopped: after StopAllCoroutines in the out-of-range branch, and after StopCoroutine in the enemyCanAct branch. I could rely on enemyCanAct alone, but that only flips late inside the coroutine, which is exactly the gap. Calling StopCoroutine before every start would also work, but it would keep resetting the timer, so the attack would never fire. If enemyAction ends by itself without either branch running, the flag stays set. I need to check that enemyCanAct being set at that point always sends the next frame into the clearing branch.

In enemyDeath, every step indexes Enemies[DetectEnemyNum.enemyTag - 1]. That tag is static and probably changes while the coroutine waits, for example when another enemy comes into range. The CrossFade and the Destroy after the 2 s wait can then hit a different enemy than the one whose collider was just disabled. I'll capture the dying enemy in a local variable at the start and use it for the animation and the Destroy. The resets that follow stay as they are.

Tests should cover the following. A second enemy moves close during the death wait; afterwards the first enemy is destroyed, the second still exists, and the tag points to the approaching enemy. Whether the tag ends at that value also depends on code outside this method, which I still need to check. A test should also show that staying in range starts enemyAction only once per cycle.